In the order-received screen, when a user types an amount into the numeric field of the verify popup and taps verify while the field still has focus, the typed amount may be lost and the item not verified with it. Typed amounts should count exactly as if the field had lost focus first, and a UI test should guard this.

The verify popup "fro_Popup_Verify" holds an SfNumericUpDown, and its inner Entry is what the user types into. The numeric control probably commits the typed text to its Value only when focus leaves, so a verify tap that comes before that commit may read a stale amount. The only change I'm making here is a test. It opens order OP202600001 and sets OrderReceivedItemModel_Swiped to item 000101. It opens the popup, writes "20" straight into the Entry's Text the way typing would, and executes VerifyButtonPressedPopupCommand without any unfocus in between. It then waits until IsRunning clears and asserts AmountVerified equals 20.

I set the Entry text instead of the control's Value so the test exercises the real path the user hits. Setting Value would skip the commit timing entirely. Using Single() on both lookups keeps the test honest if the popup layout changes. Whether the view model or binding side already handles this still needs a look. If it doesn't, this test should fail until that path is fixed.